The sports cache still exposes its event and driver collections as untyped lists. Every caller that reads a NASCAR or Formula race or driver has to cast each element. The collections should carry their element types so this rendering code reads entries directly and type mismatches surface at compile time.

Right now the drawing code bounds-checks ndx against SportsCache.NASCAREvents_.Events.Count or FormulaEvents_.Events.Count. It then indexes the collection and casts the result to NASCAREvent or FormulaEvent before the null check. The casts exist only because the underlying Events collections are probably weakly typed, like ArrayList. The same pattern shows up in the driver-ranking code for Driver and FormulaDriver. The real fix is to give those cache collections a concrete element type at their declaration. That way the compiler knows what Events[ndx] returns. I could keep the casts and leave the storage alone, but that keeps a runtime failure mode for nothing.

Once the collections are typed, these casts become redundant and I remove them. The index bounds check and the null guard both stay, because a typed list can still hold null entries. I still need to check wherever the events and drivers are populated, so that the declarations and the adding code agree on the types. Other consumers that cast or enumerate these lists need the same check. A test should confirm that each cached list returns elements of its declared type and that a null entry still makes the draw routine return early.